The water network builder still compares valve settings against enumeration members that are being retired or renamed: control valve initial settings use a product-specific enumeration, and isolation valve settings use bare "Open" and "Closed" names. The builder should read these settings through the current shared valve setting definitions, so that closed and active control valves and open or closed isolation valves are still recognised exactly as they are today.

Today the control valve checks read the initial setting field for a valve, cast the stored value to int, and compare it with IdahoValveInitialSetting.Closed or IdahoValveInitialSetting.Active. In the isolation valve loop the stored setting is cast to IsolationValveSetting. A valve is handled if it is operable or its setting is not Open, and it is not in m_excludedValveIds. A setting of Closed then sets IsInitialOpen to false on the edge data. The valve setting definitions are being reworked: control valve settings move to a shared ValveSetting enumeration, and the isolation members gain a prefix (IsolationValveOpen, IsolationValveClosed). So these comparisons have to follow.

I swap the names and leave the shape alone. I keep the int cast and the comparisons, since the existing comment warns that an unexpected stored value makes the cast throw, and I don't want to change that. The one real risk is that the new members may not carry the same integers as the old ones. The stored data is raw ints, so a shift would silently flip closed and open. I still need to check the numbers in the new definitions, and grep for any other users of the old names. A test should pin down three things. A closed isolation valve must leave its pipe not initially open. An operable, open valve is still processed. A valve that is inoperable and open is skipped. The closed and active control valve checks should also return true for the matching stored settings.